The /s (scale) and /r (rotation) command-line options only parse correctly when the system culture uses a comma as the decimal separator. On a machine set to a dot-decimal culture, "/s(62.5)" or "/r(45.5)" is read wrong. It then either scales or rotates the plot by the wrong amount or fails as a command-line error. These options should read the same values whatever the regional settings are.

Today the /s and /r handlers take the text inside the parentheses, replace every "." with "," and hand the result to CDbl. CDbl parses with the current culture, so this works under a comma-decimal culture like German. Under a culture whose decimal separator is ".", the comma is probably treated as a group separator, so "62.5" becomes "62,5" and parses as 625. That gives a zoom of 6.25 instead of 0.625. A rotation of "45.5" would become 455, which fails the 0-to-270 range check and jumps to CMDLineError. Test harnesses running under a dot culture would hit exactly this.

The smallest fix keeps the existing approach but substitutes the current culture's NumberFormat.NumberDecimalSeparator instead of a hard-coded comma. The command line is always written with a dot, and CDbl keeps parsing it in the current culture. I could parse with the invariant culture instead, but the replace-then-CDbl shape is already there in both spots, and this keeps behaviour identical for comma cultures. I also need to update the comment, which currently says the dot becomes a comma. The zero-or-less check on the zoom factor and the 0–270 range check on rotation stay as they are. A test should run with a dot-decimal culture and confirm that "/s(62.5)" yields a zoom factor of 0.625 and that a fractional /r within range is accepted. Ideally it should repeat this under a comma culture.